The generated extension methods on `BalanceService`, `IDordelixApplication`, `ApiContext` and `BindingTarget` still take `AddressInfo` wherever an address is passed: single parameters, `PooledReadOnlyList<AddressInfo>` lists and dictionary keys and values. The address type these wrappers should expose is `Address`. As things stand, callers that hold an `Address` cannot use these helpers directly. The wanted outcome is that every such wrapper accepts `Address` in the same positions, with nothing else about the method signatures changing. Dispatch through `DordelixExtensions` should stay as it is, so callers only see the new parameter type.

Today each wrapper in this partial `ApplicationExtensions` class is a thin, aggressively inlined shim. It takes typed arguments, builds a request record (`BatchRequest2`, `ConfigRequest`, `AppSubmitRequest`, `DetailedSubmitRequest`, `FlagQuery`, `SnapshotRequest2`, `VerifyRequest2`, `UpdateRequest2`, `SwapRequest`, `EstimateRequest`, `QuoteRequest`) and hands it to `DordelixExtensions.InvokeAsync` or `TryInvoke` along with metadata and a cancellation token. Address-bearing parameters are typed as `AddressInfo`. That covers single addresses, the `account` and `recipientAccount` pairs on the swap, estimate and quote methods, and `PooledReadOnlyList<AddressInfo> addresses` on the batch and config methods.

The need is a type switch. Callers are meant to work with `Address`, and these shims pin them to `AddressInfo`. The wrappers only forward their arguments into request constructors, so the parameter type has to match whatever those constructors take. I'm changing the wrappers to `Address` on the assumption that the request types now take `Address` too. That still needs a check in each request definition: `BatchRequest2`, `SwapRequest`, `BoolQuery2`, `ResultQuery<TResult>`, `DecimalRequest2`, `ValueRequest`, `DictionaryRequest3`, `NamedRequest`, `BoolValueRequest` and the rest. A mismatch would either fail to compile or, if `AddressInfo` and `Address` happen to convert implicitly, quietly introduce a conversion I don't want.

I'm replacing the type in place rather than adding `Address` overloads next to the `AddressInfo` ones. Overloads would double an already long surface and make overload resolution ambiguous wherever an implicit conversion exists. They would also leave two spellings of every operation in generated code. Since these files carry `GeneratedCode("VelvoTix.SourceGenerator", "1.0.0")`, the same rename probably has to be reflected wherever the generator's inputs define these request shapes. Otherwise a regeneration would bring `AddressInfo` back.

The edge cases are mostly positional. `EstimateSwapAsync` takes `recipientAccount` before `account`, while `CalculateSwapAsync` and `QuoteAsync` take `account` first. I keep each order exactly as it is so no call site silently swaps the two, since both carry the same type. Nullability stays put: none of these address parameters is nullable, and they stay that way. The list and dictionary forms (`PooledReadOnlyList<Address>`, `IReadOnlyDictionary<Address, Address>`, `IReadOnlyDictionary<Address, Value3>`) change their element or key type. Any caller that builds those collections from `AddressInfo` values has to convert them, and with a dictionary keyed on `Address`, key equality now depends on how `Address` defines equality. That probably deserves a look.

Other things have to move with this. The sibling partials of `ApplicationExtensions` (`TryObserveKeyFlag`, `TryObserveParameterizedFlag`, `GetResultAsync<TResult>`, `TryComputeDecimalAsync`, `TryCreateValueAsync`, `TryGetUIntAsync`, `TryMapAsync`, `TryApplyAsync`, `InvokeNamedAsync`, `InvokeBoolRequestAsync`) get the same substitution so the class stays consistent. Every caller of these helpers needs updating to pass `Address`. Any handler registered for these request types probably needs the same change too.

For tests, I want compile-level coverage that each wrapper accepts an `Address` and forwards it unchanged into its request. That means a fake `BalanceService` or `IDordelixApplication` handler that captures the request and asserts the address fields, including the collection contents for the batch and config methods. A specific check on `EstimateSwapAsync` and `CalculateSwapAsync` should confirm that `account` and `recipientAccount` land in the right request fields, because a swap there would still compile as both parameters share a type.